On the date/time calibration form, clicking the "set time" button and the "use PC time" button does nothing. The handler routines exist but are never connected to the buttons. The buttons need to send their write requests to the controller again, so operators can set the device clock.

In Frm_Calibrate_DateTime, TimeSet_Command_Click and PCTime_Command_Click have the usual sender/EventArgs signature but no Handles clause. In VB, that means they only run if something wires them up with AddHandler. Unless that happens somewhere (worth a quick search), the buttons raise Click and nothing listens. The same gap shows up in several other forms: ECUinfoDisplay, the volt/current calibration form, and Frm_GensState, including its Load and Resize handlers and the shared button and PictureBox handlers. Those need the same repair.

I'll add Handles TimeSet_Command.Click and Handles PCTime_Command.Click directly. That's the idiom the rest of the project uses with WithEvents fields, and it avoids scattering AddHandler calls through constructors. I should confirm that both buttons are declared WithEvents in the designer. I also need to check that no AddHandler exists, because that would make each handler fire twice. A test should confirm that one click sets ComCmd.WriteJZData exactly once. It should also confirm that a second click while WriteJZData is still nonzero returns early, leaving JZDataBuf unchanged.